Server method names ("messages", "new_messages", and the rest) and the message-type keys ("inbox", "in1", "in0", "out1", "out0") are typed as string literals in several pages. The version string and bar colour are duplicated too, and each copy has to be kept in sync by hand. These values should each be defined once and used everywhere, so that a typo or a missed edit can no longer make pages disagree.

In this page, the chat-list request sends Method "messages" and the unread poll sends "new_messages". Each message is classified by comparing Type with "inbox", and the template key is built as "in1"/"in0" or "out1"/"out0", chosen by whether View equals "1". The page's template selector receives that key through TypeInbox. The single-chat page builds the same keys independently, and the comments there say ChatSelector maps them to templates. If either side drifts by one character, the selector silently picks the wrong template or none, and the compiler cannot catch it. The same duplication affects the method names used by the login, grades, orders and teachers requests.

I'll replace the literals with named members: NameServerMethod for request methods, TypeOfMessage.InputMessage for "inbox", and CustomTypeOfMessage for the four view keys. Behaviour must stay identical. The View == "1" test and the preview truncation are unchanged, so the constants must hold exactly the old strings. I considered an enum, but Method and Type are serialized strings, so plain string constants are simpler. The selector, and any XAML that refers to these keys, probably still needs a look so it uses the same constants. A test should check that each constant equals its former literal and that the four View/Type combinations produce the expected keys.